Across the PTFrameWork data and export code, many methods store a result in a throwaway local only to return it on the next line. Examples are the flag from ExcuteCommandWithNonData, the DataSet from QueryData, and the GB2312-decoded XML string. These variables (t, dsy, xml, mds, dataInfoSet and others) add noise and make the methods harder to scan. They should go, and each method should return the call result directly. Behaviour, SQL text and return values must stay exactly as they are.

In this file, several methods end with a single-use temporary. The method that marks T05015, T05018 and T05017 with scbz='Y' builds a sql array, passes it to dps.ExcuteCommandWithNonData, puts the bool in t and returns t. The registration method that appends "自然人间接登记失败" to message does the same. GetData_ZHB_WJ and the method that ends with "group by sdxm" put dps.QueryData(sql) into dsy. The XML builder decodes the MemoryStream bytes with the gb2312 encoding into xml. None of these locals is read again, so returning the expression directly gives identical results.

I'm keeping this purely mechanical. The evaluation order matters in the XML method. stream.ToArray() runs and tTextWriter.Close() is called before the decode. The decode still happens at the return, after Close, so moving it into the return statement changes nothing. In the registration method, message is built before the ExcuteCommandWithNonData call, and that order stays the same. I'm not touching the SQL strings, the "union all" trimming, or how the sql arrays are filled, even though some of that code would also benefit from a cleanup. That belongs in a separate change.

The same pattern turns up in the sibling PTFrameWork files: the ZHB query returning da, the gb2312 clearBufferXml, the many dataInfoSet returns after ds.QueryData, and the mds/isSuccess returns in the NSRXX queries. I'm handling those in the same sweep so the style stays consistent. No new tests are needed beyond confirming that the project builds and that existing export and query paths return the same DataSet, bool and XML string as before.